The method that restores the factory trim uses local names that hide what they do. Two single-element arrays, options and hvalue, are only the empty id lists handed to the dialog builtins. pointTroubleshoot_flag actually means "skip the trim and end on the abort path". mode actually records that the operator agreed to take the block out of service, so auto mode should be offered back later. The names should say what the values mean and match the wording the sibling wizard methods use, so these methods read alike. Behaviour must not change.

The method checks the block's actual mode. If the block is not Out of Service, it asks with select_from_menu whether to switch it. On Yes it writes 128, polls up to 15 times with a one-second delayfor, and acknowledges. It then offers the factory trim restore, waits 10 seconds, and may offer a return to auto mode (8). Every dialog call gets options and hvalue as its item and member id lists. Both are zeroed at the start and never written again, so their names tell a reader nothing about that role.

The two byte flags are worse. pointTroubleshoot_flag is set to 1 when the operator declines Out of Service, declines the trim, declines the return to auto, or when a 15-attempt poll runs out. Every later branch tests it to pick between the success message and the "Method aborted!" block that calls discard_on_exit. That is an abort flag, and I want it named abort_flag. mode is set to 1 at the end of the Yes case of the first menu. It gates both later prompts that begin "Before the wizard execution the block was in auto mode". was_auto matches that prompt text and what the reader has to know at those two checks.

I am choosing names that the other wizard methods in this family are getting at the same time. They use display_item_ids and display_member_ids for the empty dialog lists, in place of btn_idx/btn_s, bc/bt and s0/s1. Reusing exactly those names means anyone reading one method can read the others. I am not pulling the repeated "read mode, write, poll" blocks into a helper, even though the code invites it. That would change structure in a generated-style method, and I want a pure rename that is easy to check.

I have to be careful about what the new names claim. was_auto is set after the inner if/else, so it becomes 1 on the first menu's Yes. That includes the path where the second read finds the block already Out of Service, and the path where the poll gives up after 15 attempts. A block that is already Out of Service at the first check never reaches the menu and keeps 0. I am not changing that logic. I only update the comment above the assignment so it names the new variable. abort_flag is also cleared to 0 in the "completed with errors" branch. That stays exactly where it is, so the abort block afterwards still does not run on that path.

Every use has to move together. That means the declarations, the initial assignments, each select_from_menu, display_message, delayfor and get_acknowledgement call, the flag sets in every "No" case and timeout, the tests that pick success or abort, and the two was_auto checks. A missed reference would fail to compile, so the compiler catches anything left behind. item_id, member_id, ActualMode and count_attempt keep their names. Comments that mention the old names, such as "leaves both flags at 0", still read correctly, but I will look over them.

Tests should pin down unchanged behaviour. Answering No to the Out of Service prompt should go straight to discard_on_exit and the abort message with no return-to-auto prompt. Yes followed by trim Yes should offer auto mode and then show the success acknowledgement. A block that never reaches 128 within 15 attempts should skip the trim and take the abort path. The arrays passed to the dialogs should still be one element each, holding zero.